The LandXml cross-section import does not build in the configuration where the domain model differs from the one this code was written against. Some of its cross-section handling depends on domain members and helpers that are not available there, and the ignore-feature class-name constant is now referenced under a different owning class. The import needs to compile in both configurations. The full cross-section behaviour should stay intact where the domain supports it, and the rest of the importer should keep working where it does not.

Today the cross-section import does three domain-dependent things. When a surface is added to a group, it moves entries that have no feature matching the class name of the new surface's first feature into `ignoredCrossSectSurf`. It builds a feature dictionary for the ignore-feature class name and turns it into a cross-section detail. If no `Feature1` value is found, it falls back to the first feature's `Property` entries filtered by a name from the helper `_63C1py58S0lofDgyt.HKwLMx9vX9(22410)`. One matching entry is used as-is. Several are joined with a separator from `nlJ90u9vX9(14785)`. An empty list gives an empty string. The purpose of those helpers is unclear, but the result depends on them and on `Class` and `Property` members that the other domain build lacks. Neighbouring importers in the same namespace already need the same kind of care: `Feature.Name` becomes `name`, `Conversion` is fully qualified, and unit conversions are fenced.

I follow the pattern those files use and put each dependent statement under `#if OTHER_DOMAIN_VERSION`. I do not rewrite the logic against a common abstraction. That would mean touching the domain types, and the other importers already settle on conditional compilation. The constant reference moves from `Constants` to `LandXmlConstants`. The unqualified name is probably ambiguous or gone in this namespace, and the reference is guarded as well rather than fully qualified. Guarding statement by statement keeps the two builds as similar as possible. The nested guard around the `string.Join` assignment is redundant inside the outer one, but it does no harm.

The edge cases are in the build without the symbol, where behaviour really changes. Non-matching cross sections stay in `item` and are never moved to the ignored list, so mixed definitions end up grouped together. `crossSectionDetails` gets nothing from the ignore-feature properties. `featureClassPropertyValue` stays null whenever no `Feature1` value exists, so the property fallback, including the empty-string case, is lost. I should check how callers deal with a null there. I also need to confirm that each guarded block still leaves the surrounding braces balanced in both configurations.

Tests should build and run both configurations. With the symbol, they should pin the grouping that moves non-matching surfaces aside, the detail created for the ignore-feature class, and the three fallback outcomes: one value, several values joined, and an empty string. Without it, they should confirm that the import completes and that `featureClassPropertyValue` comes only from `Feature1`-bearing features.